The flag that decides whether shipment lines build their lot/serial nodes from the lot text field has a name that says the opposite of its value. It is true when every line has lot text. Rename it so its name matches its meaning, without changing behaviour.

The flag `bAllSourceHasNoLot` is set to `!lstShipmentLines.Exists(e => string.IsNullOrEmpty(e.Element(sLotTextFieldName)?.Value))`. So it is true only when no line has an empty or missing lot text element, which means every line carries lot text. The branch it guards then reads `sLotTextFieldName` from each line and builds lotSerialNodes from that text. The logic is consistent, but the name suggests the opposite: anyone reading `if (bAllSourceHasNoLot)` would expect the branch for lines without lots. That invites someone to "fix" the condition by flipping it, and that would break lot allocation.

I'm renaming the flag to `bAllSourceHasLotText` rather than inverting the expression and keeping the old name, because the expression already computes the right thing. Only the label is misleading. The flag is local and used once, in the `if` inside the loop, so those two places are all that change. Behaviour stays identical. A test that compares output for shipments with all, some or no lot text should pass unchanged. If there isn't one, adding one would pin down which branch each case takes.